A page that drives the embedded sketch control can call DownloadLabels, DownloadAreaProperties, DownloadWallProperties and DownloadAreaTemplates, but nothing happens. The control keeps its defaults. Each of these calls should import the settings from the given URL, the same way DownloadSymbols already does.

Right now DownloadLabels, DownloadAreaProperties, DownloadWallProperties and DownloadAreaTemplates have empty bodies, and a doc comment says that calling them has no effect. DownloadSymbols already passes its URL on. The ApplicationSettings class probably already has import-if-needed routines for each of these settings kinds: ImportLabelsIfNeeded, ImportAreaPropertiesIfNeeded, ImportWallPropertiesIfNeeded and ImportAreaTemplatesIfNeeded. The simplest fix is to have each method call its routine with the URL and null for the other arguments, and then drop the misleading comment. I still need to check what the true flag on the labels and templates calls does before I rely on it.

Importing alone is not enough, because the UI also has to show the new data. After loading, the security-check wrapper reloads Symbols, and it should reload Labels too, so Labels has to become internal. A test should use the example host with file URLs for each kind and check that the imported labels show up in the label list.